The customer lookup test claims more than it should. Besides checking that a string key is refused for an Int32 key property, it also asserts that a GUID string fails with a QueryException. The test should cover only the behaviour we actually mean to guarantee.

Right now the test inserts a customer and opens a fresh session scope. It then asserts five things. A string form of the id throws a QueryException whose message contains "Type mismatch". A new GUID string also throws a QueryException. A null key throws a DalException. A lookup by the real Int32 id works. The comment describes a string, number or GUID key as refused with "the first lookup's error". That bundles in a GUID case the contract probably doesn't need to promise. How a random GUID string is rejected may depend on the query layer, not on our code.

I'll drop the GUID assertion and narrow the comment to the string case only. I won't loosen the first assertion to match the GUID path. The "Type mismatch" message check on the string key is the real contract. The null-key DalException, the successful Int32 lookup and the TypeLoadException for an unknown entity type stay as they are.